The admin list handlers, including the investment-staff list, break on ordinary requests. If the client leaves out the text filter (here `name`), the handler fails. The error is logged, and the client gets an empty response, with nothing its grid can read. A request with no Referer header also fails when the operation is logged, and that affects list, delete, batch-delete and edit.

A missing name filter should behave like an empty one. A missing referrer should not break the action. When something really does go wrong in the list action, the client should get a readable server-error result rather than silence.

Today the list action reads `context.Request.Params["name"].Trim()`. When the parameter is absent, the indexer returns null and Trim throws a NullReferenceException. The catch block only calls `LogHelper.ErrorLog`, so the response body stays empty. The comment above the Response.Write line says this outright: on an exception nothing is written. The grid then gets an empty body instead of JSON, and the user sees a silent failure with no message.

The second problem is in the operation-log calls in list, delete, batch-delete and edit. Each one does `context.Request.UrlReferrer.ToString()`. UrlReferrer is null whenever the browser or a proxy leaves out the Referer header, so these calls throw. In the list action the data has already been written when this happens. In delete and edit, the database work runs before the log call, so the record is probably changed but the request still ends in the catch path.

For the name, I'll coalesce the parameter to an empty string before trimming. The region filters just below already treat a missing value as "no filter", so this matches how the handler reads optional parameters. An empty name probably works with whatever LIKE-style filter the query builds further down, but I'll check that an empty string really means "no name filter" there. For the referrer, I'll use the null-conditional operator, so the page argument passed to `SetLog.SetOperLog` becomes null instead of throwing. Defaulting it to some placeholder page name would be another option. I prefer passing null and checking that SetOperLog copes with a null page. That function probably just stores the value, but it needs a look.

In the list catch block I'll write a `ResultData` with statusCode 500 and `StatusCodeEnum.服务器错误.GetEnumText()`, and update the comment to say so. I'm not changing the delete and edit catch blocks here, so I won't claim anything about how they respond. One edge case: if the failure happens after the `{total, rows}` payload is already written, the 500 object gets appended to it and the body is no longer valid JSON. With the referrer fix in place that path should be rare, but it is worth knowing about. The same null-referrer and missing-filter pattern exists in the goods, brand-promotion and HF-service-item handlers, so they get the same treatment to keep the handlers consistent.

Tests should cover several cases. A list request without `name` should return the normal `{total, rows}` shape, matching the result for `name=""`. A list request with no Referer header should still return data and write a log entry with a null page. Delete and edit without a Referer should complete and not fall into the error path. A forced failure in the list action, such as a bad `pageNumber`, should return the serialized ResultData with statusCode 500 rather than an empty body.